The debugging and tracing types currently sit under the BrimeZa namespace inside ALVORIA.CrmDataProvider. That namespace is being renamed to PerfectCoding, and the IE helper class still refers to the old name. It has to follow the rename so the solution keeps building and its tracing keeps working.

The IE helper keeps a private field of type BrimeZa.IDebugger. In _ieHandle_DocumentComplete it checks BrimeZa.Debugger.DebuggingIsActive, and when a debugger is set it logs "DocCompleted for: " plus the URL. Those types are moving to the PerfectCoding namespace. Once they move, every reference to BrimeZa stops compiling.

I could add a using alias or keep a shim namespace that forwards to the new one. That would leave two names for the same thing, and the other callers, such as the web service connection class, the SharePoint REST shell and the SelriLor helper, are being switched outright. So I'll rename these references directly to match. The field type and the static DebuggingIsActive check are the only BrimeZa references I know of in this file, but I'll search the whole file for any others. Behaviour stays the same: the null check on debugger and the message text are untouched. The real test is a clean build. A quick check that document-complete tracing still logs when debugging is on would confirm it.